When a player leaves a level after clearing every back cell but before winning, the saved game keeps goal parameters with nothing left in them. Resuming such a save does not work: level 34, a lines level, saved with no line left, throws a FormatException while restoring its goal. Level 33, saved with an empty back-cell stack, also needs checking. The resumed level should simply open with no back cells and wait for the player's swap. This matters because the save is written in a perfectly normal state, so any player who quits at that moment gets stuck.

The lines goal restores itself in `LinesGameGoalController.SetLevelGoalParameters`. It parses `value[0]` as the destroyed-line count and then splits `value[1]` on ':' to rebuild each line. When no line is left the saved string is "0,", so `value[1]` is empty. Splitting an empty string gives one empty entry, and that entry goes on to `int.Parse` and throws. The method's own summary admits it expects at least one entry. The fix there is to drop empty entries when splitting, so an empty `value[1]` spawns no line. Level 33's goal saves "0,0," in the same empty state, and its controller probably has the same trouble. I'll let a test decide that rather than assume it.

In this test class, the existing level 35 test already builds a resumed game inline through `Host.AsProfile`. It sets the player's level index, last unlocked level and game type, and points `Application.streamingAssetsPath` at the data folder. It reads `Level_35.json` into a `LevelLoader.LevelDefinition` and stores a `SavedLevelData` holding a `GameData` with the move count and goal parameters. Then it clicks through Adventure, Play and Ok. The new cases need exactly the same setup for other levels, so copying that block twice more would be noise.

So I'll lift it into a private helper that takes the level, the remaining moves, the goal parameter string and the commands to run after the fixed click prefix. The level number goes into both the profile fields and the `Level_` file name. The prefix is joined to the caller's commands with `Concat`, and Linq is already in use in this class. The level 35 test then becomes a single call with 3 moves and its long parameter string, and its assertions stay as they are. I prefer this to a parameterised fixture or a shared setup method, because each case differs only in data and this keeps every test reading as one line of intent.

The new test is a theory with two rows: level 33 with "0,0," and level 34 with "0,". Each resumes with one move and waits a second. It should pin down three things. The output holds no "FormatException", since the spawn path in `BackgroundCellsGrid` now logs failures as errors instead of a bare word, so a swallowed exception would surface in the output. `Host.BoardState` reads "WaitForSwap", which shows that resuming reached a playable board rather than stalling. And every row from `BackRows` has no digit at all, meaning no back cell was spawned.

One edge case is that one move left is enough to reach the swap state without the game deciding the level is lost on entry. I'll keep an eye on that if the board state comes back as something else. I also won't assert anything about level 33's controller internals. The behaviour is what matters, and if that row fails, the stack goal's restore needs the same empty-entry handling.